The gates division's «Добавить» terminal dialog refuses any terminal whose name is empty or only whitespace. A name should not be required there. Only device errors should block saving, so a terminal with a valid pack and devices is accepted whatever its name.

When the dialog is accepted, the refusal condition ORs the errorProvider errors on the device text boxes (output, payment, receipt, ticket and the others) with a check that `device.Name`, null-coalesced and trimmed, is empty. If any of these holds, the dialog shows the warning built from a resource string, with '\n' passed as the format argument, and stays open. The name clause is the only part not tied to a device field, so I drop just that clause and leave the errorProvider checks as they are. The warning's resource text may still mention the name, which I need to check. Nameless and whitespace-only names will now pass this check, so I should look at whether anything downstream assumes a non-empty name.

The console test has to follow. It loses the step that blanks the name and re-accepts, and the later renaming step. It now sets "Gate i53" once before the final accept and expects one warning, for the empty terminal, instead of two. It should still assert that the stored terminal gains its six devices under that name.